The two USB presence checks in the device watcher, one for VID_342D&PID_E4CF and one for VID_1A86&PID_7523, each carry the same inline lambda that scans Enum\USB instances for a "Control" subkey. Only one of them explains why. I want that logic to live in one place, with its explanation kept, so the checks cannot drift apart and later maintainers understand the test. Behaviour should stay the same.

Today both methods open a key under SYSTEM\CurrentControlSet\Enum\USB for a fixed VID/PID. They then call Array.Exists over the instance subkey names, opening instance\Control for each and treating a non-null result as "present". The reason is that Enum\USB keeps the key after unplugging, and only a live instance has the volatile Control subkey. That comment sits only above the first copy. The second copy repeats the lambda word for word and has no explanation. If someone later changes how presence is detected, such as checking a different subkey, one copy could easily be missed.

I'll pull the lambda into a private static helper that takes the opened RegistryKey and move the explanatory comment onto it, written in Spanish. Each caller keeps its own null check on the key. The helper disposes each Control subkey exactly as the lambda does. The surrounding try/catch still turns exceptions into false, and the second method still falls back to checking for the SimHubWPF.exe file. A test should confirm that a key with no instance holding Control gives false, and that one instance with Control gives true.